The test helpers for ProgramTests have two near-identical timer routines. WhenOpen waits for a visible form of a given type and acts on it. Answer waits for a visible message box whose accept button has given text and clicks it. Each builds its own 200 ms timer, scans Application.OpenForms, stops the timer and runs the action. The duplication makes both harder to maintain and easy to let drift apart. I want one shared polling mechanism behind both helpers, with their outward behaviour and their Friend signatures unchanged so existing tests keep working.

Today WhenOpen(Of T) creates a Timer at 200 ms. On each tick it walks Application.OpenForms and, on the first form that is of type T and visible, it stops the timer and calls the action with the form cast to T. Answer repeats that same skeleton. Its only differences are the predicate (the form is visible, its AcceptButton is a Button, and that button's Text equals the requested string) and the action (PerformClick on that button). The loop, the stop and the early exit are copied word for word, which is the whole problem.

I'll pull the skeleton into a private WhenShown that takes a Func(Of Form, Boolean) matcher and an Action(Of Form). It checks f.Visible before calling the matcher, so both callers keep the visibility requirement and the matcher never runs against hidden forms. WhenOpen becomes a thin wrapper that tests TypeOf f Is T and casts in the action. Answer passes a lambda that checks TypeOf f.AcceptButton Is Button plus the text, then calls f.AcceptButton.PerformClick(). AcceptButton is an IButtonControl, so PerformClick works without a cast. A null AcceptButton simply fails the TypeOf test, which matches the old TryCast-then-IsNot-Nothing guard. I could have made WhenShown generic the way WhenOpen is, but Answer matches on content rather than type, so a plain Form-based matcher fits both.

The first-match-wins behaviour and the timer stopping before the action runs both stay as they are. Existing tests that call WhenOpen or Answer are the check: they should pass unchanged. A dialog test that depends on Answer clicking the right button is the one most worth running.